The gauge control's drawing code allocates GDI+ objects and never releases them. This covers pens, a graphics path, the saved clip region, and the brush, graphics and bitmap used to build the colour table. They pile up until the finalizer runs, and on a control that repaints often that wastes GDI handles and memory. Every temporary drawing object should be freed once it has been used.

In the band-drawing routine I create two Pen objects inside separate scoped blocks: one inset 2-pixel outline drawn with DrawPath, and a translucent white highlight drawn with DrawArc. I also build a path and save the graphics' original clip. None of these is disposed. After graphics.Clip is restored from originalClip, that region is no longer needed, because assigning Clip copies it. The path is likewise unused after that point. The colour-table builder makes a bitmap, a Graphics over it and a gradient brush, and reads pixels with GetPixel, and it disposes none of them. I'll release each object right after its last use. For the clip, that means after the restore. For the bitmap, that means after the pixel loop and before _colors is assigned.

Wrapping everything in using blocks would be tidier. Still, explicit Dispose calls at the end of each block match the style being used for the same cleanup in the other controls, and they keep the edit small. The part I have to watch is ordering: nothing may be disposed before its last use. A test could paint the gauge repeatedly and check that the process GDI handle count stays flat.